DeleteById currently reports how many document rows went with the attachment, which can be 0 even when the attachment itself was deleted. Callers then can't tell success from failure. It should report the number of attachments deleted, or -1 when none was.

Right now DeleteById runs the attachment delete first and keeps its row count in lResultat. Only when that count is above zero does it delete the documents tied to bilagaid. It then returns whatever ExecuteCommand reports for that second statement. An attachment with no documents therefore comes back as 0, which looks like nothing was removed. If nothing was deleted, the method returns -1. So success is hidden behind a count of something else. I'll keep the document cleanup exactly as it is, but drop its count and return lResultat instead. The -1 path stays unchanged, and the doc comment needs to describe the new meaning.

Callers that compare the result against 0, or treat the document count as meaningful, probably need a look, since the meaning of the return value changes. A test should delete an attachment that has no documents and expect a positive result, not 0. It should also expect -1 for an id that doesn't exist, and check that the documents are still removed.